The menu view spells out fully qualified Avalonia types with a `global::` prefix for the poll timer field, the balance icon loader and the timer construction. This is noisy and unlike ordinary C# in the codebase. I'd like these references to read as plain `Avalonia.` names, with no change in behaviour, so the view is easier to read and maintain.

MenuView names three Avalonia things with the `global::` alias. The first is the `_pollTimer` field, typed as a DispatcherTimer, which StartScalePolling creates with a 250 ms interval. The second is the IImage return type of LoadBalanceIcon. The third is the SvgSource/SvgImage pair that loads "avares://IxvaLix/Assets/balance.svg". `global::` only matters when a nearer namespace or type called `Avalonia` would shadow the real root namespace. So before I drop it, I need to check that the enclosing namespace of MenuView has no `Avalonia` segment or child and no `Avalonia` type. The project is probably named IxvaLix, and a namespace like `IxvaLix.Avalonia` is exactly what would break this. If such a namespace exists, the prefix has to stay.

I could add `using Avalonia.Threading;` and the other namespaces and shorten the names further. Keeping the `Avalonia.`-qualified form is the smaller edit, though, and it avoids any clash with other `DispatcherTimer` or `IImage` names the file may already import. Nothing else should need to change. The check that matters is that the project compiles and the names resolve to the same types. After that, the scale polling still fires on its 250 ms interval and the balance icon still loads, or the exception path is still taken when loading fails.